In the equipment store, items whose gold price is below 10000 show and charge a gem price of 0, so they can be bought with gems for free. The intended rule is that the gem price is the gold price divided by 10000, rounded down, and never less than 1: 35000 gold costs 3 gems, and 8000 gold should cost 1 gem, not 0. This affects armor, handheld items, stones and one more item category. Cheap items should cost at least 1 gem everywhere, for both the displayed price and the price charged.

In SDSingleEquipItem, each item category sets buyGemPrice from buyPrice, which is read from "buyPrice-gold". It checks whether buyPrice / 10000F is at most 0. If so it uses 1, and otherwise it uses buyPrice.ConvertNumberToInt(buyPrice / 10000F). The floor check runs on the unconverted fractional quotient, but the value kept is the converted integer. For a price like 8000 the quotient is 0.8, which is above 0, so the fallback to 1 does not apply. The conversion then probably truncates 0.8 to 0, giving a gem price of 0. Only a gold price of 0 or less ever reaches the fallback. The comments describe the intended rule, that 8000 gives 0 and is raised to 1, so the code is simply checking the wrong value.

The fix is to compare the converted integer against 0 instead of the raw quotient. That way the floor applies to exactly the value that becomes buyGemPrice. I could also clamp the result with a max against 1, or store the converted value in a local so it is computed once. But the same expression appears in four places, and keeping the existing ternary with just the condition corrected is the smallest and most uniform edit. The conversion runs twice, which is cheap. All four category branches get the identical change, because each has the same flaw. I still need to look at buyBtnTapped to confirm that it charges buyGemPrice as computed here and does not recompute it.

For edge cases, a gold price of 0 still gives 1 with the corrected condition. Exact multiples such as 10000 already give 1 and are unaffected. A test should pin down that 8000 gives 1, 10000 gives 1, 35000 gives 3 and 120000 gives 12. It should check all four categories and, if possible, the displayed text and the charged amount as well.